The protocol serializer can already write the league-flag upgrade request (NGReqUpLeagueFlag), but it has no way to read one back. Deserializing this message should rebuild the object with its nOpType value, just as the other request types are read.

The serializer already writes NGReqUpLeagueFlag by emitting nOpType as a single byte, but there is no matching reader. That leaves the round trip half done for this message. I'll add a static reader next to the writer. It follows the same shape as the other generated readers such as ReadHeroShowInfo and ReadIdCount. If no instance is passed in, it creates one and registers it with ProtoReader.NoteObject. It reads a byte into nOpType and returns the object. The repeated null checks before and after each field are redundant, but they keep the reader consistent with its siblings, so I won't special-case this one.

The read order and width must mirror the writer exactly. One byte for nOpType is the whole payload. An existing instance passed in should be reused rather than replaced. The reader also has to be hooked into the dispatch that uses the knownTypes table; that still needs a look. A test should write a value with WriteByte, read it back, and confirm that nOpType survives, including 0 and 255.